The SPED inventory report misbehaves in three ways. Running it twice repeats rows in the list of items whose average cost differs. Items whose codes carry stray characters in the file do not match between their C170 lines and their 0200 registration, and their 0220 lines attach under the wrong key. The exported spreadsheet ignores the chosen folder. Repeated runs should give the same result, codes should match, and the file should be saved where the user chose.

Before reading, the routine clears lista_notas_lancadas_do_sped_fiscal and lista_Inventario_movimento_mercadorias, but not lista_Inventario_movimento_mercadorias_media_diferente, so a second run keeps the first run's entries. I clear it alongside the others. The 0200 block builds cs_bloco0200, which by the C170 comment probably holds a cleaned code. Yet chave_para_pegar_informacoes_do_0200, the key the following 0220 lines use, is taken from the raw arr_row[2]. When cleaning changes the code, the 0220 data is linked under a code that no longer exists. I take the key from cs_bloco0200.codigoproduto0200 so it always equals the stored code. On the C170 side, codigo_item comes straight from arr_row[3]. I strip every character that is not a word character, hyphen, parenthesis or space. I keep the cleaned value only when it is purely digits, so codes with letters keep their original text. I still need to check that 0200 uses exactly this rule, including the digits-only condition. If it does not, the two sides still diverge.

On export, caminho_filename removes ".xlsx" and also every backslash from the full path, which turns a folder path into a bare filename, so the file ends up somewhere else. Removing only the extension fixes that. The rgx filter defined next to it may still alter the name later, which I should look at. Tests should cover these cases. Running twice must give the same count of differing-average rows. A C170 code like "00123." must match its 0200 record and pick up its 0220 factors. An alphanumeric code must stay unchanged. The output must land in the chosen directory.